PortCallLocationEventDetail in the voyage reporting contracts is an empty class, so it carries no data. Consumers that receive port call location events get nothing: no dates, event identity, distance, off-hire/LOP flags or fuel consumption figures. The contract should expose these fields so that event data can actually be passed through.

Right now PortCallLocationEventDetail has only its doc summary and no members, so anything that binds or maps into it loses all the data. The same gap exists in sibling contracts such as SeaPassageSummary, VoyageActivityReport and PortActivityDetails, and I am filling those in alongside. Here I give it auto-properties for the event fields: Comments, EventId, EventName, PpfId and TimeElapsed as strings, FromDate, ToDate and SupplyStarted as nullable DateTime, Distance as float?, TotalFo as decimal?, Lop and OffHire as plain bools, and FuelConsumptions as a List of PosEventFuelCorrectionAttributeDetail. These need using directives for System and System.Collections.Generic.

Nullable types let a missing value stay distinct from zero, but the two bools default to false when absent. That is worth confirming against the source data. I keep the type a plain DTO with no logic, matching its siblings. PosEventFuelCorrectionAttributeDetail must exist in the same namespace, which still needs a check. A serialization round-trip test should confirm that property names and null handling hold, including an empty or null FuelConsumptions.